Nothing covers the path where a player taps a quick-slot that holds a building part. That tap should open the building HUD in build mode with a preview of the matching part, and the accept button should be usable. Closing the HUD should leave build mode and hide the preview again. This flow crosses the inventory, the building HUD and the placement script. Without a check, a regression in any one of them can quietly stop players from placing structures. I want a panels test that pins this behaviour down end to end.

The panels tests today cover crafting and a few other HUDs, but nothing for building. I want a test that starts the game and registers a "WoodFoundation" prefab with a BoxCollider and BuildBlockType0. It gives the player one item with template 4000000, which is probably the wood foundation part, and puts it in a fast-inventory slot. Then it calls ClickSlot on that slot. The test should assert that the PanelBuilding object is active and that its joystick reports isBuild. It should find a BuildBlock named "WoodFoundation" under buildScript.parentObjects and check that buildScript.btnAccept is interactable. After Hide, isBuild should be false and the preview should no longer be active in the hierarchy. That last check catches a leftover ghost block after the HUD closes.

The tricky part is setup. PanelBuilding depends on a BuildScript on the same object, and placed parts go under a parentObjects container. So I'll add a helper next to the crafting one that first asks Commands.Instance whether a PanelBuilding already exists and reuses it if so. Otherwise it makes sure MenuSound is present, probably because the panel plays sounds when opened, and builds an inactive "PanelBuilding" object. It attaches BuildScript with a fresh "Buildings" parent and adds PanelBuilding last. I create the object inactive so the slot click itself has to activate the panel. Adding BuildScript before PanelBuilding means it is there for whatever PanelBuilding wires up. Whether Awake actually looks it up then still needs a look.

The test needs new usings for List, the building namespaces and the inventory interface. I'm registering the prefab by name rather than loading real assets so the test stays headless. I'll keep everything in this one test file.